Paging through the custom query grid for companies is broken. When a user moves to another page of custom search results, the action reads the standard search's state, re-runs the standard search, and redraws the standard matching-results grid. The custom results never extend or update. Paging in the custom query grid should fetch and show the custom query's own results, in the same way the standard grid pages.

This action handles paging for the custom query grid. It takes searchEndIdx from SearchCriteria and pageEndIndex from EndIndex, falling back to the DefaultGridPageSize app setting. It then checks MatchingResult. If that value is null, or the requested end index is past its ChildNodesCount and also past pageEndIndex, it sets StartIndex and EndIndex and calls PerformSearch(ModelStorageEnabled). It always finishes with RefreshMatchingResultsGrid. The method was probably copied from the standard grid handler and never pointed at the custom data. The custom grid therefore looks at the wrong result set and refreshes the wrong grid.

I will keep the same structure and thresholds and point it at the custom members. The null and count check moves to CustomQueryResult, the search becomes PerformCustomSearch, and the refresh becomes RefreshCustomSearchGrid with the same page number. I still need to confirm that PerformCustomSearch takes no storage flag and uses StartIndex and EndIndex the way the standard search does. A test should check that paging past the loaded custom rows triggers a custom fetch. It should also check that paging within the loaded rows does not fetch, and that the standard MatchingResult is left unchanged.